When a character leaves a guild, the record of what they donated to that guild still stays on the character. The contribution should belong to the guild, so leaving should reset the character's donation tally to zero. A rejoin or a new guild should then start clean.

Today the leave flow, which starts at OnLeaveButtonClick on the guild detail screen, clears the character's "guild" field and the empty GuildNames string, removes them from the guild's "members" array, and swaps GuildPanel for NoGuildPanel. It leaves "guildDonated" on the character alone. A donation total carried over from an old guild would then count toward whatever guild they join next. What the member gave is the old guild's, so it should stay with that guild and not follow the person.

The fix probably belongs in the same place the leave handler clears "guild". Zeroing the field there, and not deleting the key, keeps later reads as int working. I still need to check whether kick or disband paths share that code or need the same reset. The leave test should set guildDonated to a nonzero value such as 500 before leaving and then assert it reads 0 afterwards, next to the existing checks on the guild name and members.